The screen dump reports the panel in view, the visible texts, fuel, boost, damage and the car's place. It does not say what is being drawn. A sprite can end up with the wrong or missing texture, or a particle effect can stay silent, and the dump gives no sign of it. I want the screen report to also list the textures currently drawn and the particle emitters currently emitting.

Screen() gathers the live scene objects with Host.SceneObjects().Where(Host.IsLive) and prints facts from specific UI objects. Nothing in it looks at renderers or materials, so a regression in what gets drawn goes unnoticed. Menu sprites that should draw from the menu atlas are one example. I can reuse the same `live` list instead of searching for particular objects. For each object with an enabled renderer whose sharedMaterial has a mainTexture, I print the texture's name and width x height, with duplicates removed so that a shared atlas appears once. I use sharedMaterial rather than material because reading material would create a per-object copy and change the scene I am inspecting.

Objects without a renderer, with a disabled renderer, or with a null material or texture are skipped; the null-conditional on sharedMaterial handles the missing material. For particles, I check each live object for a ParticleEmitter whose emit flag is on and print its name. That line prints only when at least one emitter is emitting, so scenes without effects produce no extra line. The textures line always prints, even when the list is empty. A test should check the texture list and size format on a menu scene, and that the emitting line appears only while an effect runs.